The level-button test only covers a first launch, so the scene transition never shows an interstitial. That path, along with the lock and load-level code behind it, goes untested. The test should run as a second launch. It should confirm the interstitial appears while the switch goes through Empty to Map and a second click is still dropped. It should also confirm nothing throws in the load-level or scene-lock code.

Right now ALevelButtonSwitchesThroughEmptyAndDropsASecondClick builds a fresh Play, so it is effectively a first launch. The transition it checks is Empty, then "Scene ID = Map", then Map loaded, with one GameLoadLevelFinishedSignal. It never reaches the branch where the interstitial is shown. I can reuse the data folder of a first Play by constructing the second one from new Play().DataFolder. That makes the run a second launch, so the interstitial shows during the transition.

I'll add an assertion that "LocationManager.Show SceneTransitions" is logged, so the test proves it went down that branch. All the existing checks stay as they are: one Empty load, one finished signal, the transition finished, and the transition clone cleaned up. Together they show the interstitial doesn't break the double-click guard. Timing may matter here, because the interstitial probably stretches the transition. "wait 6" may need a look if the run gets flaky. I'll also call NoExceptionIn for "GameLoadLevel" and "GameSceneLock", since an exception swallowed in those classes could still leave the logs looking right.